Two negative tests, the disabled seek and the thumbs-up/thumbs-down one, settle their "nothing else was sent" checks by waiting for an echo of a Status command. That wait does not show that every earlier event has finished. Those checks need a dependable point where all prior work is done, so they cannot pass too early.

Right now these tests call panel.WaitSent( "Status", panel.Command( "Status" ) ) and then inspect panel.Sent( mark ). In the thumbs test that leaves "Status" in the expected list, because the test's own command shows up in Sent. A Status round trip only shows that the command path has been served. It does not show that a button press or a SEEK_FORWARD change has run to its end. So an unwanted Seek or ThumbsUp could still go out after the assertion. The Panel helper now has Flush, which changes the volume, waits for SetVolume 5 and then waits for Status. Sent drops those two commands.

I am replacing both waits with panel.Flush(). The thumbs assertion expects exactly { "ThumbsDown" }, and the seek test keeps its DoesNotContain check on Seek. One caveat: Sent now filters out every "Status" and "SetVolume 5" line. A test that expects either of those commands would have to read IP_TX$ directly.